The local task creation code in TaskModule uses throwaway names like `t` and `a`, and a guild handler uses `tmp`. These make the code hard to read and review. The variables should get descriptive names, with behaviour left exactly as it is.

In TaskModule, when a function is open (or `funID` is `EnumFunctionId.None`), the method builds a `PerTask` named `t` with `TaskID` and `TaskType`. It then creates a `PerTaskTarget` named `a` only to add it to `t.TaskTarget`, so the entry has a step 0 like server tasks. It wraps `t` in a `TaskData` with `sourcesType`, stores it in `_taskDic`, and optionally broadcasts `NtfUpdateTaskOpt`. The names `t` and `a` say nothing. I'll rename `t` to `perTask` and pass the new empty target straight to `Add`, which removes the single-use local. I'll keep the comment about step 0 because it explains why an empty target exists.

The same cleanup applies in GuildModule's `OnGuildSummonMonsterAck`, where `tmp` becomes `ack`. Nothing about order, conditions or events changes, so no new test is needed. Existing task-add and guild-summon tests should still pass as a regression check.